In the purchase order window, the signature-authorization checks and the rejection path do not work. The lookups against the authorization data do not reach the table that holds it, so the "La Orden de Compra no esta autorizada dentro del Sistema de Firma" warning, the signer count and the status checks all rely on wrong or failing reads. A rejected order is also stored with the status "7", but the rest of the system expects the text status "RECHAZADA". Authorizing or rejecting an order should read the real authorization records and leave rejected orders with the correct status.

Every lookup in this form goes through `objFunciones.getSelectQueryString` or `getSelectQueryInt`. The current calls pass the column first, then a short numeric string ("34", "45" or "39"), then the WHERE clause. That looks like an older (field, table code, filter) convention. The helpers probably now take the table name first and the selected fields second. Related code elsewhere supports this: `getSelectQueryBusquedaGrid("CONFIG_CONCEPTOS", …)` now receives only the bare column list without "SELECT", and `setInsertQuery("Historial", …)` now takes plain column and value lists without the parentheses or "VALUES". With the old arguments, a query here would treat "COUNT(*)" or "OCR_IDEstatus" as the table and a number as the field list. It fails or returns nothing usable, so `Convert.ToInt32(codigoResultado)` and the later `int.Parse(codigoResultado2)` do not get real values.

The fix is to name the table explicitly in every call. The columns used, OCR_IDEstatus, OCR_NoAutorizadores, OCR_Monto and OCR_IDOrdenCompra, all belong to OCR_Autorizacion, so that is the table in each case. That applies to the initial COUNT(*), to the OCR_IDEstatus read before and after the quotation dialog, to the OCR_Monto count in the bool-returning method, and to both signer reads in the authorization branch. The numeric codes are unclear to me and not worth keeping as an indirection. The helpers now take a real table name, so passing one makes each query readable on the spot.

One call deserves attention. After `cotiza.banderaCerroV` the re-read uses "39" and CXF_NoAutorizadores, while still filtering on OCR_IDOrdenCompra. That column combination does not fit a different table. The re-check is meant to refresh the same signer count read just before the dialog, so I point it at OCR_Autorizacion and OCR_NoAutorizadores, matching the first read. Then `int.Parse(codigoResultado2) >= cantfirmaer` compares like with like before and after the dialog.

The second problem is the status written on rejection. `doActualizarEstatusOrdenesCompra(idOrdenCompra, "7")` appears in four branches: after the rejection dialog in the main path, in the nested path, after the quotation re-check that finds "13", and in the final else. The test fixture inserts OrdenesCompra.Estatus as a text value, which suggests the column holds names rather than numeric ids, so all four calls should pass "RECHAZADA". I leave the `Validacion.Equals("13")` comparison alone. It reads OCR_IDEstatus from the authorization table, not the order's own status, and nothing here says that value changed.

I should also confirm that `doActualizarEstatusOrdenesCompra` builds its UPDATE with the same table-first helper form. The string only reaches the database intact if it does. `objFunciones` is also used on `objConexionSQLcom` in a later method, and that connection should point at the database where OCR_Autorizacion lives. The wait form no longer runs on a separate thread, so the `mensajeEspera(true/false)` calls around the status update now block the UI thread briefly. That should be fine, since the update is short.

For tests, the harness already creates an order with a concept and one line item, then opens it by double-clicking the pending-authorization grid. One test should leave OCR_Autorizacion empty and assert that the "no esta autorizada dentro del Sistema de Firma" warning is among the captured messages. Another should drive a rejection, letting the `otras` callback handle `frmRechazarDoc`, and assert that the order's Estatus afterwards is "RECHAZADA", not "7". A third should seed enough OCR_NoAutorizadores for the amount's required signers and check that the authorization path runs without a parse error.